The shared start-bonus base component now takes a `MachineTable` where it used to take a `PririTix`. The per-game start-bonus components, such as Double Jewels in Game1000, still pass the old dependency and so no longer match the base constructor. They need to line up again so the slots project compiles and DI can build these components.

`DoubleJewelsStartBonusGameComponent` takes a `PririTix pririTix` argument today and hands it to the base constructor, in the same position after `commandFactory`. The base start-bonus component's signature is moving to `MachineTable`, so this forwarding call will fail to compile. The same pattern repeats in the other game-specific start-bonus components (Heist, Rapid Fire, Reigning Diamonds, Sugar Sculls, Super Double Mistery Jewels, Midnight, Rockabilly Bucks). Each needs the same edit. Rockabilly Bucks sets `_endBonusCommand` from `commandFactory`, not from this value, and this class never uses the value either: it only forwards it.

I'll replace the parameter with `MachineTable machineTable` and forward it in the same slot. The constructor body, which stores `_controllerContext` and `_loadingOverlayFactory`, stays as it is. I could keep a `PririTix` overload for compatibility, but the container would then have to choose between constructors, so a clean swap is simpler. `MachineTable` probably needs to be registered in the container. A test should resolve each start-bonus component through DI and confirm construction succeeds.